The screens still import the UI framework under its old RalnoRo.WinForms namespace. That library now lives under CloudStreet.WinForms, so these references no longer line up. The DeliveryOrderLine editor and the other screens should compile against the CloudStreet.WinForms namespaces, with nothing else about them changing.

The DeliveryOrderLine editor file pulls in nine namespaces from the WinForms framework under the RalnoRo root. They are the root, Controls.Containers, Controls.Data, Controls.Editors, Controls.Labels, Controls.Navigation, Controls.Separators, Layout.Panels and Layout.Views. The framework's root namespace is now CloudStreet.WinForms, so these imports need the new root. The sub-namespace paths stay exactly the same. The QUAVIRA import and the DeliveryOrderLine.Editor namespace are not involved.

This has to be a project-wide rename, not a single file. Other screens also import from RalnoRo.WinForms, and some use fully qualified names such as RalnoRo.WinForms.Constants.View.HEADER_PANEL. The StockTarget configuration also inherits from RalnoRo.WinForms.Base.Configuration. I also need to check that the assembly reference points at the renamed library. A type alias or shim for the old namespace would be a workaround, so I'll do a straight rename instead. The real check is that the solution builds and that no RalnoRo references remain anywhere.